Several doc and inline comments in the model and utility code describe something other than what the code does. They mislead anyone maintaining the coaching evaluation scoring and input validation. The comments should state accurately when newly added small goals become continuing, what the decrypt property names must match, and what the space check verifies.

In CoachingEvaluationModel, the goal-building loop sets a small goal's continuity from NIL to CONTINUING only when hasCurrentSessionSubmitted is true. The trailing comment on that line says the rule applies "in case of incomplete session", which is the opposite of the condition. The summary on PROPERTY_NAMES says both the order and the spelling must match the CoachingEvaluationRecord members. DecryptAll probably pairs these names with members by name rather than by position, so I want the comment to require only that each name matches its member. I still need to confirm that in DecryptAll before rewording it. In the utility file, a validator's summary says it checks the inclusion of special characters, while the next line says it restricts hollow space. The summary should say it checks that a value contains no space.

I am changing comments only. The continuity condition, the -1 chart padding and the PROPERTY_NAMES values stay as they are. There is no behaviour to test. The check is that each comment now matches the code next to it.